The title, pause, win and lost screens are missing their promotional links. The title screen has a Facebook button but nothing behind it that opens the page. It has no studio logo link and no more-games link, and the in-game screens have no more-games button at all. The existing test only proves the link scripts work on buttons it builds by hand, so it says nothing about what players actually see. The wanted outcome is that every one of these screens offers its links, each link opens the right tracked page and logs its design event, and the test checks this on the real screens.

Today `LinksOpenTheirPagesOnAReleaseOverThem` builds its own camera and three bare buttons. It attaches `LogoScript`, `MoreGamesScript` and `FbButton` to them and creates a loose "FB" object. It then loops over the page names by setting `games.moreGames` by hand and checks the exact URL and design event each release produces. That proves the scripts map "title", "game", "win" and "lost" to the right utm medium. It does not prove any real screen contains those buttons, and in fact the title prefab only has a `FacebookButton` with no "FB" holder. Nothing opens more games from the pause, win or lost screens.

The fix lives in the interface prefabs. The title gets an "FB" part carrying `FbButton`, plus a logo and a more-games button placed between the two button rows. The pause, win and lost screens each get a more-games button in the top-left corner with their own page name. I'll build that button through one small helper so all four share the name, the up/down sprites and the page field, rather than repeating the setup four times. Because every copy is named "MoreGamesButton", the test can find it the same way on each screen.

The test should then drive the game the way a player does. It loads the title with `Scenes.Title()`, taps Facebook, the logo and more games, and checks that a release away from every link opens nothing. Then it starts `new Level(1, 1)`, presses Escape and checks the pause screen's button gives "more-games-InGame". It resumes, shoots the body collider to reach the win screen and expects "more-games-WinScreen". Last, it starts a fresh level, has the player shot until the lost screen appears and expects "more-games-LostScreen". The design event stays "MoreGames:Title" for every page, as the old expectations already had it. On real screens other log lines show up alongside the link output, so the release helper, renamed `Links`, keeps only "OpenURL" and "GA: GA_Design" lines. A small `OpensPage` check asserts exactly two of those, with the utm medium bounded by "&" on both sides so "logo" can't match some longer medium.

Edge cases matter here. A tap on the pause screen must not also fire the gun underneath. Setting `gamePaused` when Escape sets the time scale to zero, and clearing it on resume, is probably what the input code needs to ignore taps while paused. The level screen test should pin that by counting bullets across a tap while paused and a tap after resuming. The win path logs its level and FPS events from a branch that runs every FixedUpdate after the game ends. With the test now sitting on the win screen, those events should move under the `winScreen == null` guard so they fire once. The lost screen probably logs errors that are already known, so the test should finish with `Scenes.NoErrorsButTheLostScreens()` rather than insisting on no errors at all.

The test has to pin down four things. Each screen really carries its link, and each link opens a page with the right medium. Each link logs its design event exactly once. A release anywhere else stays silent.